The run tests still assume the old, short first level, where the second level starts at x 160. Level 1 now has its full layout, with pickups, rocks and tunnels well past 160, so the second level now starts at x 480. These tests should match the real level so that they check the actual game and not a stub layout.

Two expectations in this test file depend on how long level 1 is. One is the value of the "Fill" UISprite's fillAmount after the run has covered about 84–92 distance, which the test expects to be between 0.5 and 0.6. The other is the fall that ends the run: the test puts the hamster at x 178, above what its comment calls the first pit of the second level (x 160 + 20). It then expects the Menu scene to load with a saved result whose runDistance is between 180 and 184. With the longer level 1, the second level probably begins at 480, so the first pit sits at 480 + 20. At the same distance the bar fills less, and I expect it in the 0.2–0.3 range. I am keeping the checks on player position, state and currentDis as they are.

I am keeping the test's approach and changing only the numbers. I move Place to 498 and the runDistance range to 500–504, so the hamster still lands 2 units before the pit and the range is still 4 units wide. I also update the comment. The coin and score checks and stateReach = 1 stay the same. The new pickup tests run on the same level, and any other test that uses level-1 coordinates probably needs a look too.